The accordion's per-day summary (drive, work, stand-by and rest durations) no longer compiles against the current WelleRex models library. `Base` is now a type that holds the enums, not a namespace, and the `ActivityStatus` members have German names. This file and its siblings need to build against the library again, and each daily total must still map to the correct activity type.

Right now this file imports `WelleRex.Models.Base` as a namespace. It builds each day entry by calling `ActivityViewData.CalculateDurationOfActivities` with `ActivityStatus.Drive`, `Work`, `StandBy` and `Rest`. In the models library, `Base` is a type that nests the enums, so a plain namespace using no longer resolves. The enum members are now `Lenken`, `Arbeit`, `Bereitschaft` and `Ruhe`. I switch to `using static WelleRex.Models.Base`, so `ActivityStatus` and `ReportTime` resolve without qualification, and the rest of the code needs only the new member names. Fully qualifying every enum use would be noisier.

The other option is to alias the old names, but the library now owns these enums, so I map them directly: Drive to Lenken, Work to Arbeit, StandBy to Bereitschaft, Rest to Ruhe. The mapping has to be exact, because a swap would still compile but show the wrong totals. This file calls `ActivityViewData` from the `Activites` namespace, so it needs that using as well. The same kind of edits are needed in the sibling files, including `ReportTime.Local` becoming `Lokal` and settings moving to `WelleRex.Settings`. A test should check that a day with known activities produces each duration in the matching field.